The export actions (PDF and Excel) and the mail attachment picker rely on a file dialog helper whose name does not fit this project, and it is unclear why it is named that way. We want the project to have its own file selection for opening and saving. Behaviour must stay the same: cancelling exports nothing, and the chosen folder is remembered for next time.

Right now the PDF and Excel export branches call KingbillFileDialog.SaveFileDialog. They pass a filter, the extension, the suggested name built from _betreffExport, and GetDefaultPath(). A null or empty result means the user cancelled and nothing is exported. Otherwise the directory of _exportBase is saved through SetDefaultPath. The attachment button on the mail side calls the matching OpenFileDialog. I want these calls to use a small static helper inside WelleNex.Common, built on Microsoft.Win32, with the same two signatures. That way every call site only changes its class name and the null/empty checks stay as they are. I could put SaveFileDialog directly in each branch instead, but that would repeat the filter, extension and overwrite settings in several places.

Cancel must still return null. When the folder argument is empty, no InitialDirectory is set, so the dialog falls back to the last folder used. AddExtension appends the extension when the user types a name without one. OverwritePrompt asks before replacing a file. Other references to KingbillFileDialog elsewhere in the project probably exist and still need a look. A test should check three things: cancelling leaves the default path unchanged, a chosen file updates it, and a name typed without an extension gets .pdf or .xlsx added.